Resolving a mapped drive letter to its UNC path sometimes fails or returns a cut-off or garbled network name, especially for long paths or paths with non-ASCII characters. The lookup should reliably return the full, correct UNC name for any mapped drive.

The lookup calls WNetGetUniversalName twice. The first call passes a buffer the size of UNIVERSAL_NAME_INFO, expecting ERROR_MORE_DATA and the required size in iBufferSize. The second call then uses that size. The first declaration has no CharSet, so it binds to the ANSI entry point. The other mpr import is declared with CharSet.Auto, and that is probably the one used for the second call, so it resolves to the Unicode entry point on current Windows. The size reported by the ANSI call counts one byte per character, while the Unicode call needs two. The second call can then fail again or return truncated data. The ANSI path also mangles characters outside the code page.

Rather than padding the buffer or doubling the size, I'll make the first import CharSet.Auto as well, so both calls agree on width, and note this in the comment. I still need to check that the UNIVERSAL_NAME_INFO string marshaling uses the same CharSet. A test should map a drive to a long UNC path containing non-ASCII characters and check the full name round-trips exactly.